The astro clock's sunrise and sunset times are computed once and then never updated, even when a device time or a GPS fix arrives later. This leaves stale times on screen. They should be recalculated whenever real device time or a GPS position becomes available.

Right now the handler bound to GPS and DeviceTime returns early as soon as AstroClockSunrise and AstroClockSunset are both set. The first calculation usually runs before the device reports anything. It falls back to this PC's local clock and the fixed default coordinates, and those results then stick. Later changes to GPS or DeviceTime can't correct them, so the displayed times and the offset labels derived from them stay wrong.

I'll keep the early return but narrow it. The handler skips recalculation only when both times exist and there is no DeviceTime and GPS?.HasPosition is not true. A GPS object with no fix, or a null GPS, won't trigger recalculation, so good values aren't overwritten with fallback data. I'm not dropping the guard altogether, because then every no-fix GPS update would recompute from the defaults. Once real data is present, recalculation happens on every GPS or DeviceTime change. That is probably acceptable, but it's worth checking how often those properties fire. The comment must describe the new rule. A test should cover each case. The stored times stay when DeviceTime is missing and GPS is missing or has no fix. The times recalculate when DeviceTime is set, or when GPS has a position.